The drag-drop attached behaviour keeps every ItemsControl it is attached to in a static registry for the life of the process. Windows and views that used the behaviour are never collected after they close, so memory grows as users open and close screens. The registry should still let a manager be found and detached, but it should not keep the controls alive.

Right now `dragManagers` is a static `Dictionary<ItemsControl, FxplrDragDropManager>`. When the attached property is set, the code creates it lazily, looks for an existing manager, builds a new `FxplrDragDropManager(control)` and stores it with the indexer so it can be detached later. A static dictionary holds strong references to its keys. The manager also probably holds its `itemsControl` host. Together these keep every control, and its visual tree, reachable forever unless detach runs, and detach often doesn't run when a window just closes. Using weak events or a manual cleanup hook would patch it at each call site. Swapping the store for a `ConditionalWeakTable` fixes it at the root: the key is held weakly, and the value lives only as long as the key, even though the manager points back to the control.

`ConditionalWeakTable` has no indexer setter, so the store becomes `Add`. `Add` throws if the key is already present. I still need to check that the `existing` lookup (probably `TryGetValue`) returns or removes before the add. The detach path needs a look too, to confirm it only uses `TryGetValue`/`Remove`, which the table supports. A test should attach the behaviour, drop every strong reference to the control, force a GC, and assert that a `WeakReference` to it is dead. It should also check that attaching twice doesn't throw.